The timebar view's context-menu handlers no longer match the current insert-mode, insert-type and recurrence-choice enums, so the view does not build. They still use names such as InsertMode.Mouse, InsertMode.Drag, InsertType.FixedLength, InsertType.VariableLength, InsertType.TimeOff and RecurrenceChoice.Invalid. The rest of the client has moved to the drag-insert and drop-insert vocabulary.

The wanted outcome:
- Each drop-insert menu item puts the view into drop-insert mode with the right event type.
- Each drag-insert menu item does the same for drag-insert mode.
- "Edit recurring" still opens the existing recurrence without choosing a new pattern.

Each context-menu click handler in this view calls OnContextMenuInsertModeSelected with a mode and a type. The first group of handlers (fixed shift, variable shift, unavailable, timeoff, break, job) passes Common.InsertMode.Mouse. The "1"-suffixed group under the drag-insert dropdown passes Common.InsertMode.Drag. The types come from an older naming: FixedLength, VariableLength, TimeOff. editRecurring_Click passes RecurrenceChoice.Invalid to OnEditRecurrence as the sentinel for "open the existing recurrence".

Elsewhere the insert modes are now InsertMode.DragInsert and InsertMode.DropInsert. The combo-box caches are keyed on exactly those two. The timebar container checks m_insertMode against InsertMode.DropInsert. The right-click reset passes InsertType.Undefined. The type names in use are FixedShift and VariableShift. So the problem is a naming mismatch, and this file has to follow the current members.

The fix is a straight mapping:
- The first group is the point-and-click or drop style of insertion, so Mouse becomes DropInsert.
- Drag becomes DragInsert.
- FixedLength becomes FixedShift, VariableLength becomes VariableShift, and TimeOff becomes Timeoff.
- Unavailable, Break and Job stay as they are.
- For the recurrence sentinel I use RecurrenceChoice.Unknown in place of Invalid.

The comment above editRecurring_Click still says Invalid. I should check that Unknown really is the "no new pattern" value OnEditRecurrence and its handlers expect, and fix the comment to match. I could add aliases or casts so the old names keep working. That would keep two vocabularies alive, and the combo-box dictionaries index by the new keys directly, so matching them is the cleaner choice.

One pairing needs a look. fixedShiftToolStripMenuItem_Click now asks for DropInsert with FixedShift. The combo-box setup comment says the third-level caches hold FixedShift only under drag mode. It says a fixed shift selected in drop mode has no key to look up. I need to confirm whether any path reached from this handler indexes that third-level cache for a drop-mode fixed shift. The second-level caches are filled for every type cast from 0 through 5. The types used here should therefore fall in that range, or the combo handlers throw KeyNotFoundException, so that is also worth checking. Other files also change in the same sweep, for example the server-update calls and EventType.AvailableEvent. The whole client has to compile together.

A test should pin each menu item to its exact pair:
- Each of the six items in the first group raises the mode-selected event with DropInsert and the matching type.
- Each drag-insert item raises DragInsert with its type.
- Edit recurring calls OnEditRecurrence with the selected timebar's TimeEventID and RecurrenceChoice.Unknown.

A second check is worth having. A right click while in either insert mode should still return the view to InsertMode.None.